The render-description load option has many overlapping names (Add, Replace, Group, LoadLater, Immediate, LoadImmediately), so a caller cannot tell which ones put a visual's descriptions on the canvas. It should offer two clearly named choices, and every caller, including the tool that rebuilds its preview visual, should pick one explicitly.

This tool builds its preview visual in two ways. When there is no Visual yet, it calls CreateVisual with RenderDescriptionLoadOption.Add and stops, expecting the new descriptions to reach the canvas. Otherwise it reads the old RenderDescriptions first, builds a new visual with Replace, and then calls Canvas.ReplaceRenderDescriptions itself to swap old for new. The names describe what the tool intends, not what construction does to the canvas. Meanwhile PatternVisual only pushes outlines when the option is Group, and other defaults use Group, Immediate or LoadImmediately. That is the confusion.

I'm collapsing the option to AddToCanvas and BypassCanvas. I'm not adding aliases because they would keep the ambiguity. Here, first creation maps to AddToCanvas. The replace path must be BypassCanvas, because the explicit ReplaceRenderDescriptions already does the swap. If construction also added the descriptions, the canvas would probably hold them twice. Every other caller and default needs the same mapping: PatternVisual's check, the point, notch and mark defaults, CadShotVisual's default, and AddPatternPerimeter, which moves from LoadLater to BypassCanvas.

A test should create the visual, update it twice, and check that the canvas holds only the latest descriptions, once each.